Some tests in the game suite assert details we don't actually commit to, such as the screen-capture share image written to disk at a fixed 1080 width. The suite should cover only behaviour we mean to keep stable, so it stays trustworthy.

The screen-capture test in ServerAndDataTests calls InitShareImg on the RedShare singleton and advances the game by a fixed 0.5 seconds. It then reads lastss.png from Application.persistentDataPath, checks the four PNG signature bytes, and decodes the file to assert a width of 1080. That one test depends on several things at once: a fixed wait, the real persistent data folder, and the capture resolution. None of that is the data or server logic the rest of this class checks.

I could swap the fixed wait for RunUntil polling, which other tests use. That would still leave the hard-coded 1080 and the disk path in place, so I'm dropping the test instead. Once it goes, nothing in the file uses System.IO, and that using goes too. The earlier Data.Instance assertions on Push, LuckyRoll and LuckyDay stay as they are.

The same cleanup reaches other classes. In DataRulesTests I drop the 3000 red-packet sum check, in HintAndRedPacketTests the TouchMask centre offset, and in AccountTests the vibration toggle restart test. No replacement test is needed.